The raw elder berry poison repeats its 66 damage and 30-second duration as bare literals in three places: the item description, the status effect's timer and the status effect's tooltip. A comment is the only thing asking people to keep them in step. The effect's registered name is also a bare string. If someone tunes the poison or renames the effect in one spot, the texts players read can drift from what the effect actually does. The item text, the effect timer and the effect tooltip should come from one source, and the effect name should come from the poison effect's own definition, in the same way as the other buffs in the mod.

Right now RegisterElderBerries formats the item description with the literals 66f and 30f. RegisterElderPoison sets m_ttl to 30f and formats its tooltip from 66f and 30f again, and it names the effect "MelbeVik_RawBerryPoison". A comment above the description admits that these three spots must be kept in step by hand. That is brittle: anyone who changes the duration in one place gets a tooltip that misreports the timer, or a timer that disagrees with the description.

The cleanest owner for these numbers is SE_ElderBerryPoison itself. The damage it deals over time lives in that class, so the class should carry a BaseDamage, a Duration and an EffectId. The registration code then reads SE_ElderBerryPoison.BaseDamage, SE_ElderBerryPoison.Duration and SE_ElderBerryPoison.EffectId, and the warning comment is no longer needed. I could add plugin-level constants or a config entry instead. But the other status effects are being moved to class-owned EffectId values (SE_KabochaFocus, SE_CrookneckSteadfast, SE_HoneynutClearMind, SE_HarvestCrown, SE_PumpkinLatte), and the multipliers in the Harmony patches now come from their effect classes too. Following that pattern keeps things consistent. A config entry would also open a sync question between server and client that I don't want here.

The values must not change. The effect name has to stay exactly "MelbeVik_RawBerryPoison", because lookups and saved or synced state probably refer to it. BaseDamage has to stay 66 and Duration 30, so the "{0:0}" formatting still renders "66" and "30". Duration feeds m_ttl, which is a float, so I'll declare it as a float. I still need to check inside SE_ElderBerryPoison that its own damage-per-tick math uses these constants and not another private copy of 66 or 30. Otherwise I've only moved the duplication. If the class applies damage based on m_ttl, then the two now line up naturally.

Elsewhere, anything that looks up the poison by its string name should use SE_ElderBerryPoison.EffectId. That could be the consume patch that blocks healing, or a check for whether the effect is already active so it does not stack. I'll grep for "MelbeVik_RawBerryPoison" and for any stray 66 or 30 tied to the poison. The m_category string stays as it is for now, since it is not part of this cleanup.

A test should check three things. First, that the registered effect's name equals "MelbeVik_RawBerryPoison". Second, that m_ttl equals 30. Third, that both the item description and the effect tooltip contain "66 poison damage over 30 seconds". It should also assert that the total damage the effect deals over its lifetime, before modifiers, matches BaseDamage. That ties the displayed text to the actual behaviour.